The USB device listener in the plugin sets up its message queue options with a wrong structure size, which can make queue creation fail or behave unpredictably. Its listener thread also keeps the process alive at shutdown. Device notifications should work reliably, and the host should exit cleanly.

The options structure passed to the message queue API has its size field set to the fixed value 1024. That field should hold the size of the structure itself, not a buffer size. The API probably uses it to check the version or layout, so a wrong value risks a failed queue open or a misread structure. The code already allocates the unmanaged buffer with Marshal.SizeOf(msgopts), so the natural fix is to set dwSize from that same value, cast to uint. Then the declared size always matches the marshalled layout even if fields change later. A test should confirm the queue handle opens and that device arrival and removal messages come through.

The Listener thread is started as a foreground thread. If the host shuts down without setting stopListening, or while the thread is blocked waiting on the queue, the process cannot exit. Marking it IsBackground before Start lets the runtime end it at shutdown. The stopListening flag stays the normal way to stop it, and that path needs no other change.